When a lower-level zone is selected, it brings in schools and students from unrelated zones. Zone code 421000 currently matches everything beginning with "421", including 4211xx. A zone should select only the codes under it, for example "4210" for 421000. The BLL reader and the site-management filter should both behave this way.

ReadSchoolAndStudentInfo builds the Code_Zone query prefix by calling TrimEnd('0') on the zone code. Zone codes are made of two-digit levels, so trimming single zeros eats a zero that belongs to a real level. For 421000 it leaves "421" when the prefix should be "4210". The LIKE then also matches 421101 and similar codes from sibling zones. The site-management tree filter uses the same trim and has the same bug.

The fix is to strip only trailing "00" pairs, using a regex anchored at the end of the string. That keeps 420100 mapping to "4201" and maps 421000 to "4210". The tree filter needs the identical change. The school search there also needs to combine with the active zone RowFilter rather than replace it. A test should pin down that zone 421000 shows only a 421001 site and not 421101, both before and after a search.